The region placement and latitude code in the map generation loop contains explicit float casts that the surrounding arithmetic already implies. They clutter the lines and make the maths harder to read. I want these redundant casts gone while keeping the generated map exactly the same.

In the loop over x and y, the region position is built with (float)x * Region.compressedWidth and (float)y * Region.height + displacement. The latitude is (float)y / (float)(height-1). In both places at least one operand is already float, or the result goes straight into a float parameter of the Vector3 constructor. So C# promotes the arithmetic anyway, and the extra casts add nothing but noise. I'm only dropping the casts that don't affect the result. I'm keeping (float)x / width and the similar Perlin arguments, because dropping the cast on the numerator there would turn it into integer division.

I need to check the operand types before trusting this. Region.height is probably float, since it feeds the float displacement. I still need to look at Region.compressedWidth. If it is an integer type, x * compressedWidth becomes an integer product that is then converted to float. That is still fine for map-sized values. In the latitude line, (float)y keeps the division in floating point, so dividing by height-1 without a cast gives the same value. Nothing else needs to change. A useful check is that region positions and latitudes for a small map, including the first and last rows, match before and after.